The CfmDetectorBPCData constructor has the parameters `evttype` and `type`. These names are vague, and `type` reads like a general type word rather than the value stored in `InternalType`. The parameters should have clear names that match what they set, so callers and readers can tell them apart.

Today the constructor takes channels, `evttype`, data and `type`. It forwards `evttype` to the base constructor as the scoring event type, with the source fixed to Bedside and an empty comment. It stores `type`, a RENTAVIA analyzer EVENT_TYPE, in `InternalType`. Two things named "type" sit in the same parameter list, one of them abbreviated, so it is easy to confuse them. I am renaming them to `eventType` and `internalType`, which matches the property they set and the naming already used nearby. This is part of a wider pass across the CfmShared.Data files that replaces single-letter and misspelled locals and parameters.

Behaviour does not change: the order, the types and what the base constructor receives all stay the same. A call that passes positional arguments still compiles. A call that uses named arguments such as `evttype:` or `type:` would break, so I still need to search the project for those and update them. No new test is needed. An existing test that checks Data, InternalType and the event type is enough.